The file group parsing in the SQL migrator stores the matched "FileGroup Name" lines in a variable called `ss`. The name says nothing about what it holds, which makes the loop harder to read and review. Give it a descriptive name, with no change in behaviour.

Inside the per-group loop, the code builds `FileGroupkey` from the database suffix and group index. It collects every line in `Lines` that starts with that key into a list named `ss`. If the list is not empty, it splits the first entry on '=' and, when there are exactly two parts, assigns the second part to `filegroup.FilegroupName`. Then it clears the list. The logic is fine. The only problem is that `ss` is opaque next to well-named neighbours like `dbFileNameArr` and `dbFileKey`.

I'll rename it to `fileGroupLines` at its declaration, the count check, the indexing and the `Clear` call. It is a local inside this block, so nothing outside depends on it. A compile will confirm I caught every use. The parsing, the length check and the clearing stay as they are, so existing tests should pass unchanged. At most, a test could confirm that a "FileGroup Name-1-0=" line still fills in FilegroupName.